Pasting copied text from the column menu goes wrong when the text ends in a line break, as copied cells usually do. The cell just below the pasted block gets changed too. Only the rows actually in the text should be written, and the row below should stay as it was.

The paste splits the clipboard text on CRLF. Text that ends in CRLF gives one empty trailing element. The row count nRowCount already leaves that element out, but the foreach over RowArray still walks every element. So the empty one is probably written into the row after the block, blanking its first pasted cell. The undo record is probably sized from the count, so that stray write likely isn't undone either. I want the loop to match the count. I'll break once nRowIndex minus the active row index reaches nRowCount, which assumes nRowIndex starts at the active row and goes up by one per row.

I could drop every empty element instead, but a blank line in the middle of the text is a real row and must still be pasted. Trimming the text before the split would mean reworking how the count is taken. When the text has no trailing CRLF, the count covers every element and the break never fires. I'll also update the comment so it says the loop follows the count.

The test pastes "x\ty\r\n" at row 1, column 1. It should check that row 1 reads xy and row 2 keeps its old a2b2.